Two string resources in the add-in have names that say nothing about what they hold: SR___ and Tb2. SR___ is the default text for grid cells and for an item's Group. Tb2 is the bold header for a separator row and also the Group of header-type items. Anyone reading the summary-grid or SummaryItem code has to open the resource file to understand what is displayed. Rename both to describe their purpose, with no change to what is displayed.

Right now the grid-building code starts every cell's cellContent from Resources.SR___. The comment there says cells keep that text when no case in the header switch matches. In the three separated sections this is what the serial number column ends up showing. The separator row header's Text comes from Resources.Tb2. In SummaryItem, both constructors set Group to SR___, and the type switch sets Group to Tb2 for ProbeTypeClass.Header. Neither name reveals that one is the fallback text and the other is the header-group label. That is the whole problem: readability, not behaviour.

I'm renaming the resource keys themselves to EmptyText and HeaderGroup rather than adding well-named constants that wrap the old keys. Wrapping would leave two names for one string and keep the meaningless keys alive in the resource file. The rename has to happen in the .resx and in the generated Properties.Resources designer class. Every reference must be updated together, or the build breaks. That covers the four cellContent initialisations and the separator header in the grid code, and the three Group assignments in SummaryItem. I'll search the whole project for any other SR___ or Tb2 uses, including XAML bindings. Any localized .resx satellites need the same key rename, or those languages fall back silently.

Since only names change, the displayed strings should stay the same. A useful check is that a header item's Group still equals the separator row text. It should also confirm that an unmatched cell, such as the serial number column in the separated sections, still shows the same fallback text as before.